The two places that add a missing kineticLaw to a reaction, the plain one and the Michaelis-Menten one, are confusing to read. The helper they call claims to return species names, but what it returns is the species references used in the kinetic formulas, which are ids. Both places also build a list of products that nothing uses. Someone maintaining this could wrongly put display names into formulas, or assume products matter. The code should say plainly what it uses, and the generated output should stay exactly as it is.

Both kineticLaw generators first check that the reaction element has no "<kineticLaw>" yet. Each then calls ExtractSpeciesNames twice, once for "listOfReactants" and once for "listOfProducts". The helper finds the list element with a non-greedy regex, runs a species pattern over its contents and collects capture group 1 of each match. The formulas refer to species by that captured value, so it is probably the species attribute on each speciesReference, which is an id and not a name. Calling the result "names" is misleading, because in SBML names and ids are separate attributes and only ids may appear in math. The products list is built in both methods but never read. Removing it without touching the formula text must still compile, which supports that it is dead.

My plan is to rename the helper to ExtractSpeciesIds, rename its local list and the variable inside the loop to match, and update both comments. I will drop the products extraction in both generators. I considered changing the regex to read the name attribute instead, but that would put display names into formulas, which is wrong. The actual problem is the naming, not what the helper returns. I will leave the product-list parsing out rather than keep it for some later use. If products are needed again, the same helper works with "listOfProducts".

Behaviour should not change at all. I should still search the project for any other caller of the old name and update it. A test should check that both generators produce the same kineticLaw text as before for a reaction with reactants and products. It should also check that a reaction that already has a kineticLaw is left alone. For the helper, a test should confirm that it returns the referenced ids in document order and returns an empty list when the requested list element is missing.